In PageBuilder, the two places that turn text into glyph characters before calling showText make a needless round trip for every character: they format the code as hex and parse it back. This is slow and confusing to read. The output for every character must stay exactly the same.

In both text-drawing paths, the loop over each character first copies it into charCode. It then formats charCode with "X", parses that back as a hex integer, and casts the result to a byte. That byte goes into a two-byte buffer with 240 as the second byte, and Encoding.Unicode decodes the buffer into one character. Encoding.Unicode is little-endian, so the result is U+F0xx, where xx is the low byte of the original character. Formatting as hex and parsing it back always returns the same integer, as the existing comment says. So the whole detour is equivalent to casting the char straight to a byte, and I can write (byte)c in both loops.

The truncation stays as it is. A character above 0xFF still loses its high byte, just as (byte)code did before, so I am not changing how those characters map. The buffer, the 240 byte and the showText call also stay the same. A test should feed a string through each path and check that the generated text is unchanged. It should use ordinary ASCII letters and at least one character above 255, so the low-byte mapping is pinned down.